Looking up a contact by phone number in CSession does not work: GetContactIDByPhoneNumber builds a query matching the number against the contact's phone fields, but that query is never run. The method should return the matching contact's ID, or -1 when none matches.

Right now GetContactIDByPhoneNumber builds its SELECT on Contacts into strQuery, then sets objCmd.CommandText to strSQL, a different variable. Whatever strSQL holds here, it is not the phone query, so the reader either fails or reads the wrong thing. The method also opens its own connection by setting ConnectionString from mvarstrConnectString and calling Open. Elsewhere the connection wrapper is being reworked so the raw connection sits behind InnerConnection, and the tests get working connections from Connect2Database. Rather than keep a second hand-rolled open path, I get the connection from Me.Connect2Database() so this method opens the database the same way the rest of the session does. The strConnection assignment above it then probably becomes unused, which is harmless.

The -1 default stays in place for the no-match case. A test should open a session, add a contact with a known number in one of the matched fields, such as the mobile or work fax, and check that its ID comes back. It should also check that an unknown number returns -1.